Sheets in a project cannot change over time. Once a PDF page is added as a sheet, there is no way to swap in a newer page and keep the old one as history. There is also no way to list the revisions in which a sheet's drawing changed, view the sheet as it was, or bring back an earlier drawing.

Separately, sheet groups are built from document folders. Users actually organise sheets with "key: value" lines in the sheet description, and they want to group and filter on those. Rotation should be whole quarter turns, not an arbitrary float.

Today `loadSheet(row)` always asks `queryDocumentContent` for the PATH content with a null revision, so a sheet can only ever be loaded with its current drawing. `Prj4_AddSheetPDF` inserts the document row and copies the thumbnail and PDF into the branch's "sheets" folder under `row.uuid`. It then writes a single PATH content row tagged with the creation revision. Nothing ever writes a second content row, so there is no history to browse. `Prj4_GetSheetGroups` builds a dictionary keyed by the folder part of `s.path`, which is not how users classify sheets.

For history I make `loadSheet` take an optional `db.ProjectRev` and pass it straight to `queryDocumentContent`. The existing one-argument overload stays as a thin wrapper, so current callers don't change. The file copying in `Prj4_AddSheetPDF` moves into its own helper that takes a uuid and returns the serialized `ItemsLocation` bytes. That lets adding a sheet and replacing its PDF share one code path instead of duplicating the loop over thumbnail and file. A second helper sets the sheet's content for the current revision. It looks up the PATH row for this document at the current revision id, using 0 when `currentProjectRev` is null. It updates that row if it exists and inserts one otherwise. I upsert rather than always insert so that several edits within one revision leave a single row. Otherwise lookups by revision could pick an arbitrary row among duplicates. After writing, it re-queries the current content and rebuilds `sheet.Body`, so the in-memory sheet matches the database. The sheet-side methods (list revisions, load at a revision, restore, replace PDF) sit in the other file and call these internal helpers. Restore reuses the old row's sub_type and location rather than copying files again.

Grouping becomes "key → set of values" over each sheet's parsed description. A `HashSet` collapses repeated values across sheets. A line without a colon yields its key with an empty value, so "" can appear in a set. That is intended, since it is how such a line is parsed. This depends on the description actually being loaded. `loadDocument` does not copy `row.description` today, so `GetDescriptions` would always come back empty. It has to be populated there, and `GetDescriptions` has to return a dictionary instead of raw lines. Any caller of the old list form probably needs a look.

Rotation changes from float to int quarter turns in both `Prj4_AddSheetPDF` and `Sheet.Rotation`. Callers that pass degrees or floats must be updated. I'd check UI code that reads `Rotation` to make sure it now multiplies by 90 rather than treating the value as degrees.

One point still needs a look. The copied files are named from the sheet's uuid plus the source file name. Replacing a sheet's PDF with a file of the same name could therefore write over the file an earlier revision points to. I want to confirm how that interacts with restoring and with viewing older revisions.

Tests should pin down several things. Replacing the PDF twice in the same revision leaves one PATH row for that revision. Replacing it in a later revision adds a row and lists both revisions, ordered by revision number. Loading at the older revision returns the old location, and restoring makes that location current. Groups map each description key to its distinct values: blank lines are ignored, a colon-less line gives an empty value, and keys and values are trimmed.